The savings and investment wizards fail when the book has an account with no income or expense entries yet. Such an account should appear in the account list with a balance of zero and be selectable with the others. The available cash should still equal the selected accounts' total.

The account query works out each finance_account's balance as a subquery sum over asset_operate, wrapped in ifnull with a fallback of integer 0. For an account with no flows, the sum is null, so SQLite hands back integer 0. Accounts that do have flows probably come back as reals. The amount column therefore mixes types. When the empty account is the first row, the DataTable column is probably typed as an integer, or code reading amount as a double probably hits a cast error. I could convert in C# wherever amount is read. Making the fallback the real 0.0 is simpler, and it keeps the column type the same for every row at the source.

The shared test book gains an empty account a0 ahead of the deposit account a1. The savings test ticks both rows and pins down three things: the current cash stays 10,000, the stored AssetList is a0 then a1, and the summary now names 零钱. The investment test ticks row 1 because the deposit account has moved down one row.